The tribe view model's ideology description shows the tribe's ordinary description text instead of the ideology's own description. Players therefore see the same paragraph twice and never learn what the tribe's ideology means. The ideology panel should show the ideology's own description.

Right now TribeIdeologyDescription reads Model.TribeDescriptionKey and translates it. That is the same expression TribeDescription uses, so both bindings return identical text. The doc comment above the property even says this. The model exposes a TribeIdeologyDescriptionKey. The menu tests expect it to resolve to a key like IDEOLOGIES_OldWorld_Authoritarianism_Description for Ironhold. So the property should translate that key instead. I am keeping the property name, and the MVVMBiding attribute stays, so the UI bindings that probably already point at TribeIdeologyDescription keep working without edits. Once the behaviour is fixed, the comment is simply wrong and goes away.

The `using PC.Conditions` directive is unused here, and similar unused usings are being pruned elsewhere, so I am dropping it too. A test should pin down the key the model builds for a known tribe, as the Ironhold assertion does. It should also check that the description key and the ideology description key are no longer interchangeable. Mixed ideology orders are covered by the combination test.